The two calls in stored connection editing that ask the drive service to mount or drop a connection's drive still use an outdated argument name, so they no longer match the drive service or the other callers. They need to follow the current name, with behaviour unchanged.

StoredConnectionEditing calls _drives?.Request twice with a named bool. After a sign-in change, when connection.MountAsDrive is set, it passes wantsDrive: true so the mounted drive picks up the new credentials. On removal it first stops transfers, then passes wantsDrive: false, then has _providerCache forget the connection. The drive service's Request parameter is probably now called remount. The workspace management code also used a different name for it (mount:). A named argument breaks as soon as the parameter name differs, so each caller has to use the one current name.

I am keeping named arguments rather than switching to positional ones. A bare true or false at the call site would hide what the flag means. The values and the call order stay the same. "remount: false" on removal reads a little oddly, so I still need to check that Request treats false as "release the drive" and not as "leave it alone".

A test with a fake drive service should pin down three things:
- true is recorded after a credential update when MountAsDrive is set.
- No call is made when MountAsDrive is not set.
- false is recorded on removal, before the provider cache forgets the connection.